The packet monitor reports any TCP/UDP port above 32767 as a negative number. Ephemeral client ports, which are usually in that upper range, come out wrong in per-port statistics. Ports should always be reported as their real value, from 0 to 65535.

Right now the monitor reads the two port fields from the packet header as signed shorts. It swaps them to host order with IPAddress.NetworkToHostOrder((short)...) and stores the signed result in e.OriginationPort and e.DestinationPort. Any port with the high bit set, 32768 through 65535, wraps to a negative value. That value then flows into whatever consumes the event, such as per-port counters, and is keyed wrongly there. The comment there also talks about a byte array that doesn't exist.

The byte swap has to stay on the short overload, because the int overload would swap the wrong bytes. So I keep that call and reinterpret its result as ushort, which gives the true unsigned port. I'll check that the event's port properties have a type that holds 0–65535; they are probably ushort or int. I'll also check consumers that still expect short. A test should feed in a header with port 80 and ports such as 32768, 50000 and 65535, and assert that the exact positive values come back.